WideCharToMultiByte as called from PowerBuilder scripts returns a mangled multibyte result. The converted bytes for the target code page come back read as Unicode characters, so the output string is garbage. The used-default-char flag is also passed at the wrong width for a Win32 BOOL. Scripts need the converted output back as one character per byte, ending at the first NUL, and the used-default flag reported reliably, so code-page conversions can be trusted.

Right now the WideCharToMultiByte import takes lpmultibytestr as a StringBuilder with CharSet.Unicode. The wrapper builds it from the script's string and reads it back with ToString. The API writes raw single bytes into that buffer, but the marshaller treats the memory as UTF-16, so pairs of output bytes fuse into one wide character. The existing comment even says the output lands in a StringBuilder and is read back as characters. lpuseddefaultchar is declared ref short, but the API writes a 4-byte BOOL through that pointer, so a short is the wrong size.

I'll change the parameter to a byte[] marked In and Out, so the bytes are copied back after the call, and change the flag to ref int. In the wrapper I fill the buffer with ISO-8859-1 (code page 28591) from the script's value plus a trailing NUL. That encoding maps bytes 0–255 to chars 0–255 one to one, so every output byte becomes exactly one character. After the call I decode the same way and keep only what comes before the first NUL. The flag local becomes an int, and any nonzero value still maps to PBBoolean.True. The wide and default-char buffers stay as Unicode StringBuilders. The comment above the import needs updating to match.

One edge case: the buffer's size comes from the script string's length plus one. cbmultibyte must not claim more than that, or the API writes past the array. The short counts still limit everything to 32767. A test should convert text with high-range characters under a single-byte code page and check that the bytes come back one to one. It should also check truncation at the first NUL and confirm the default-char flag is set when a character can't be mapped.